The API wrapper code is full of redundant casts on objects returned from the data layer. Examples are `as BaseOccurrence`, `(SelfControler<BaseOccurrence>)`, and casts to `IOccNotesTable` on `this`, applied where the value already has the needed type. They clutter the code and hide its real types. Remove them without changing behaviour.

In the notes getter and setter of this file, `occurrenceHpd` is passed to `baseOccurrence.HpdAccessEnd` as `occurrenceHpd as BaseOccurrence`. The object comes from the matching access-begin call. Probably that call already returns a `BaseOccurrence`-typed value, because the same pattern is simplified in many sibling wrappers. There, `HpdAccessBegin` results are assigned straight to `BaseOccurrence` locals, and `.ID` is read off `hpdObject` without a `SelfControler` cast. If the static type is already `BaseOccurrence`, the `as` always returns the same reference, so dropping it changes nothing at run time. I still need to confirm the declared type of `occurrenceHpd` so the call still binds to the same `HpdAccessEnd` overload.

I'm removing the casts everywhere rather than adding helpers, since the compiler already knows the types. One place needs care: the `((IOccNotesTable)this)` calls become `this.GetName()`, `this.SetName()`, `this.GetLayer()` and `this.SetLayer()`. That only holds if those methods are public and not explicit interface implementations, so I'll check. A build plus the existing notes get/set tests should confirm nothing changed.